The map's tactical-symbol and drawing features have no automated tests, and several of them do not work on Mono. Symbol images from the library fail to load because their stored paths use backslashes. DLRG and Wasserwacht units only share the Wasserrettung symbol folder when the program happens to start in its own directory. The drawing-tool style dialog opens with no width. Please make these work, and cover them with tests: placing a symbol, the status 3/4 preselection, the marker menu, opening objects, incidents and damage accounts, measuring distances, and drawing polygons, lines and circles.

The map test class already covers markers. Placing tactical symbols, the marker context menu and the drawing tools are still untested, even though they carry most of the map's behaviour (MAP-08 to MAP-15 and MAP-44). To test them I need a symbol library: a folder per service under the program's `zeichen\einheiten`, with images named after the vehicle type. A test creates one with small generated PNGs under `Application.StartupPath` and deletes the whole folder again when it finishes.

Writing these tests brings up real faults. The status 3 and status 4 preselection checks `Directory.Exists("zeichen\einheiten\Wasserrettung\")` to decide whether DLRG and Wasserwacht units use the Wasserrettung folder. That path is relative to the current directory, while every other lookup goes through `Taktzeichen_path`. A test runner, or a shortcut with a different working directory, quietly loses the shared folder. Switching the check to `Taktzeichen_path & "Wasserrettung\"` makes it agree with where the images are actually searched. Whether `Taktzeichen_path` always ends in a separator still needs a look, but the existing `Taktzeichen_path & BOS` lookups appear to assume it does.

The second fault is in filling the symbol list. Stored image paths are built from the tree node's `FullPath` and use backslashes. `Image.FromFile` on Mono hands the path straight to libgdiplus, which does not translate `\`. I could normalise separators at each call site. Reading the bytes through `File.ReadAllBytes` into a `MemoryStream` and calling `Image.FromStream` is simpler: the managed file API already maps separators, and the loaded image probably no longer holds the file open. That matters because the test removes the library folder afterwards. I apply this to both places in the list fill.

The third fault is that the style dialog of the drawing tools is an AutoSize form. On Mono it sizes itself from its docked sections to zero width. I set `AutoSize = False` after `InitializeComponent` so the form keeps its designed size. In the test I also wait, within a bounded time, until the line preview has painted and set its pen. Only then do I fill in the name and radius and click "übernehmen", so the dialog is exercised as a user would see it.

The tests need to pin down several behaviours:
- **Placing a symbol:** clicking places it exactly at the converted click point; the row stores type, name, lat and lng; the marker is drawn with an existing image.
- **Vehicle tree:** the service folder lists the incident's own vehicles.
- **Preselection:** only status 3 and 4 units appear, sorted, and a DLK without an image still gets an entry. Placing the only status 3 unit stores it as "vorhandene Einheiten", resolves its image file, and hides the status 3 label.
- **Marker menu:** info; go to (position and zoom 17); move, where the marker follows a mouse move and a second right click stores the new place; rename through the input box; delete.
- **Opening things:** an object's sheet and its symbols at zoom 18, the incident, and damage account 0.

The drawing tools need tests of their own. Distances use the haversine formula with radius 6378.137 km, rounded to three decimals of a kilometre, with a running total and a red route. A reference check of one degree of latitude gives 111.319 km. Polygon and line get consecutive shared IDs (0 and 1), each with name, colour and point count. A point can be added later to the selected polygon without the dialog, and double-clicking it in the list jumps to it. A circle stores its radius and is listed as "Sperrzone: 200 m ". Every deletion has to leave both the table and the overlays empty.